The test harness's "set" and "get" commands only reach static fields, so tests that need an instance field such as Player.editor have to grab the script by hand. The test race scene also leaves the main camera standing apart from the bike instead of following it. The crash test therefore only checks that the camera moved at all. Both should work like the real game, so the tests mean something.

Host's Field looks up a name like "Player.editor" with only the Static binding flag and throws "no static field" otherwise, and set and get pass null as the owner. I want it to also accept instance fields and resolve the owner as the first live object that has a component of that type, found through Engine.live. Static fields keep a null owner. If the field is an instance field and no live script exists, I throw a clear "no live" error rather than let reflection fail on a null target. Both set and get take the owner through an out parameter, so the movement test can become a single run of "set Player.editor true".

In the scene builder, Rider creates MainCamera as a free object at (0, 5, -10), so it never follows the bike. I create it after the rider, parent it to the rider, and then set its world position, which keeps it 10 units behind. The crash test should check that the camera sits 10 behind the player after a second of racing. After the crash it should check that the bike stays put and the camera coasts past the crashed bike's z, not merely forward. Whatever detaches the camera on a crash probably needs a look, so that coasting still happens now that the camera is a child of the rider.